The add-configuration wizard's first page shows its controls the wrong way round. The bottom button panel and the Back button stay hidden. The info icon and text do not show up when the entered configuration is invalid. Moving on to the second page leaves the first page on screen when it should hide. Users cannot go back, cannot see why their input is rejected, and end up with stacked windows. The page should show the right controls at the right time.

In AddConfigurationWindow, setup collapses bottomPanel and btnBack, even though Back gets its label and an OnButtonBack handler right after. The else branch of the validation code collapses m_InfoIcon and infoText yet still fills infoText with the "AddConfigurationInfoInvalidTxt" string, so the invalid-input hint is never seen. OnNext opens AddConfigurationPg2Window and then sets m_UIListWindow to Visible, which leaves the first page showing underneath the second. Each of these is an inverted Visible/Collapsed value. The fix is to flip each one rather than rework the flow.

Page two needs matching fixes. Its back handler should restore page one through SetUIVisibility with Visible rather than Collapsed. Its own bottom panel and Back button should show, and its OK button should be collapsed. The extension windows have the same inversion and probably get the same treatment. The using directives also need adjusting so that GCScrollViewerList is imported statically. A test should check four things: Back is visible on page one, the info icon and text appear for an invalid entry, page one is hidden after Next, and page one shows again after Back on page two.